The role view's skill page has no end-to-end coverage. The scripted role run opens other parts of the role view, but nobody opens the skill tab and upgrades a skill. We need to know that pressing upgrade on a skill such as 剑气 sends the upgrade request to the server. After the reply, the skill list should show the next level and the detail panel the next level's description. Without this, a regression in the skill upgrade path could ship unnoticed while the rest of the role tests stay green.

The shared fixture in RoleRun plays one long script from the city and splits its output on "end dump" into Dumps. It keeps the server traffic in Server. The script ends by closing the RoleView, tapping a player standing in the city and dumping. That dump is the last entry today, and no step reaches the skill tab. I'll extend the same script rather than start a fresh play. Each extra PlayFromCity costs a full run, and the fixture exists so tests can share one session.

I append a closing segment. It opens the role view again through TopLeft/juese/btn_head, then clicks tabs/ckb_skill under the Role path prefix. After a short wait it presses skill/detail/btn_upgrade, waits for the reply and dumps. Because it comes after every earlier step, the existing dump indices stay put. The new dump lands at index 8, since the tests already use dumps up to index 3 and the script has grown since. I still need to count the dumps in the full script to confirm 8. The waits follow the script's existing pattern, 0.5 after opening a view and 0.3 after a tab click, so the view has settled before each click.

The test should pin down three things. Server must contain "recv 6_2 00004331", the upgrade request with the skill id. The first skill slot's level must read 2. The detail desc must show the upgraded text, 剑气斩出，伤害更高. Checking only the request would miss a client that never refreshes after the reply. That refresh step is the part most likely to break.